The combo box tests cover only the filtered case with an "(all)" entry. Nothing checks how a combo box fills itself from the static list when its id is below one, what values come back for a numeric combo, or how items added or removed at run time behave. Those paths feed the values that forms save, so a quiet change could go unnoticed. I want tests that pin down the shown texts and the underlying ids for these cases.

The existing test checks only the texts a combo shows, through the `Shown` helper. For these cases the ids matter as much as the texts, because they are what gets saved. So I want a small `Ids` helper that reads the second column of the `DataTable` bound as `DataSource`. The first test puts two combos on one form. One has `ZComboBoxId = -2` and `ZDataType = "Number"` and should show Yes and No with integer ids 1 and 0. The other has `ZComboBoxId = 1` and no data type and should show a blank row, then Red and Blue, with string ids "", "R" and "B". Checking both together makes sure that loading one combo does not change the other. The exact types matter: `CObj(1)` is not a string "1", so the numeric data type has to give real integers.

The second test covers the run-time API on a numeric combo, where the blank row's id is -1. `AddItem(7, "Green")` should put the new row before the last row, not at the end. After `AddItemString("8", "Red")` there are two Reds, and `RemoveStaticItem("Red")` should remove every row with that text, leaving blank, Green and Blue. `LoadComboBoxClearAllFirst` should bring back the original list, and `ClearCombobox` should leave it empty. The harness's `Show` now refreshes the form before pumping events, which probably helps the binding settle before anything is asserted.